In the SuperFund fact UDFs, such as the AsOfQuarter one, the name taken from group 1 of the application's WorkbookNameRegex is stored in a variable called sheetName. That name comes from WorkbookNameRegex and is what the batch runner uses, but the variable name says it is a sheet name. This misleads anyone reading or maintaining the code, so the naming should say what the value is.

Right now the function reads the full sheet name through XlCall.xlSheetNm for the caller and matches it against the application's WorkbookNameRegex. It takes group 1, which is an empty string when the regex does not match. It stores that result in sheetName and passes it as the first argument to FactUdf.BatchRunner.Run along with FactSuperFundAsOfQuarter and the argument array. The value is the part that WorkbookNameRegex extracts, so calling it sheetName suggests the wrong concept. That is confusing next to fullXlSheetName, which really is the sheet name.

I'm renaming the local to workbookName in its declaration and in the Run call. Behaviour stays the same. The regex, the empty-string fallback, the argument order and the #N/A handling are untouched. The sibling SuperFund UDFs (EstBuySell, AvgSellPrice, AvgBuyPrice) use the same pattern and should get the same rename so they stay consistent. Because this is a pure rename, the existing tests should still pass and no new test is needed. At most, a compile check confirms that no reference was missed.